The JNI binding methods in NetworkScanner that return string arrays are harder to read than they need to be. GetInterfaceAddresses and the instance method that takes an int array both declare a result variable up front, assign it inside the try, and return it after the finally. The native array handle also carries the vague name "value", which is easy to confuse with a property setter's value. I want these methods written in the same direct, readable style that the sibling binding classes are moving to. Behaviour must stay exactly the same, including the copy-back into the caller's array.

Both methods follow the same shape today. GetInterfaceAddresses invokes the static method "a.(Ljava/net/NetworkInterface;)[Ljava/lang/String;". It converts the returned reference with JNIEnv.GetArray under TransferLocalRef, stores that in a local called result, calls GC.KeepAlive on p0 in finally, and only then returns result. The int-array overload follows the same steps. It first creates a Java int[] with JNIEnv.NewArray(p0) into a local named value. It passes that local as the argument and converts the return the same way. In finally, when p0 is not null, it copies the native array back into p0 and deletes the local ref, then keeps p0 alive.

The holding variable adds nothing. A return inside try still runs the finally block before control leaves the method. So returning the GetArray result directly keeps the ordering exactly as it is. The string[] is fully built first, then the copy-back, DeleteLocalRef and KeepAlive run. I considered leaving the structure alone and only renaming, but returning from inside try is the simpler form. It is also what PrinterDiscovery's search method and SetContext are getting, so the classes stay consistent. I am renaming value to native_p0 because it ties the handle to the parameter it mirrors. That matches the native_p2 and native_value names being introduced elsewhere.

The edge cases stay put. If p0 is null, NewArray is still called with it and the finally still skips the copy and delete. If the Java call throws, the finally still runs, so the copy-back and ref cleanup still happen. The comments describing copy-back semantics and GetArray freeing the local ref stay valid and need no edits.

Nothing else in this file depends on these locals. A test should pin down two things. GetInterfaceAddresses should return the same strings as before. For the int-array method, a Java-side mutation, such as the {1, 5} example in the comment, should still show up in p0 after the call, and a null p0 should not throw from the finally.